The account BLL code, including the new class that saves, reads and settles accounts, and the other BLL classes that call it, refer to the enumerations in Entity's Financeiro_Conta by names they do not have. Examples are QUITADO for a settled account, Receber, Cartao or Conta_A_Pagar for an account kind, Credito for a card filter, and ContaBancariaMov for an origin screen. The build fails as a result. Those names should be accepted as the same states the enums already define, so the code compiles. The values stored in the database and the descriptions shown to users must stay exactly as they are today.

The char-coded enums in this file pair a member with a one-character code, such as QUITADA = 'Q', CARTAO through its existing value, or PAGAR = 'P', and carry a Description with the same letter. For Tela_Origem, the member's name is what gets stored. The calling code, the new account BLL first among them, is written against other spellings: QUITADO, Quitado, EM_ABERTO, Recebivel_Cheque, BOLETO, DEBITO for paying, Financeiro_Caixa, POR_ADMINISTRADORA and so on. None of these exist, so the calls do not resolve.

I could rename every call site to the canonical member. There are many such sites across files, though, and the sibling enums are being handled the other way: Registro.Status, TIPO_CARTAO and the card-transaction enums get alias members too. So I add aliases here that are assigned from the existing member, for example QUITADO = QUITADA and Conta_A_Receber = PARCELAMENTO. An alias then cannot drift from the stored code, and nothing that is already persisted changes meaning. The one exception is Banco = 'I' on the payment-form enum. It is a new value, not an alias, meant for a bill paid through a bank account. I think it should match what TIPO uses for CONTA_BANCARIA, but I still need to check that letter before relying on it.

Every alias that has a Description carries the same one as the member it copies. This matters because a description helper that reflects on value.ToString() may get the alias name back when two members share a value, and reading the alias's attribute must give the same answer. For XXX = NONE I use " ", and the FILTRO_CARTAO aliases of TODOS also use " ". I have to confirm that these match the Description NONE and TODOS already have, otherwise the output would differ depending on which name the runtime picks.

Duplicate values have a bigger risk in the Tela_Origem enum. Its comment says the member name is what gets stored, and Enum.ToString makes no promise about which name it returns for a value that several members share. With ContaBancariaMov = CONTA_BANCARIA_MOV and Financeiro_Caixa / FINANCEIRO_CAIXA = Caixa in place, the string that gets written must still be "CONTA_BANCARIA_MOV" or "Caixa". If it is not, the write path has to use a fixed name instead of ToString. A second thing to look at is any combo box or filter list built from Enum.GetValues or GetNames on these enums, FILTRO_CARTAO above all. Those lists would now show the same option several times, so they probably need to drop duplicate values.

Parsing moves the other way and is harmless. Enum.Parse on "QUITADA" still gives 'Q', and the new names parse to the same values. Casting a stored char back to the enum also keeps working, because no code has been renumbered. That holds for all of them except Banco, which adds 'I' to the payment-form enum where that letter was not a valid value before.

Tests should check that each alias equals its canonical member as an integer or char. They should check that the description lookup for QUITADA, PARCELAMENTO, CREDITO under FILTRO_CARTAO and the others gives the same text it gives today. They should check that a Tela_Origem value saved for a bank movement or a cash entry is stored under its canonical name. A round trip should show that an account saved with Situacao QUITADO reads back as QUITADA.